The order recommendation form in LanroVo no longer builds against the SAPbouiCOM library the project now compiles and tests with. Every place that reaches through an item's Specific into the order matrix (right-click menu actions and the business-partner choose-from-list handler) calls matrix members on a plain object. The form must compile again and behave exactly as before: item lookups, BP special prices, open purchase and production orders, item pegging and projected availability still pick up the selected row's values, and choosing a partner still fills both card code and name.

In this form, the menu-event branch reads the selected row of "mtxOrdRec" by chaining straight off `_form.Items.Item("mtxOrdRec").Specific`. It goes through `Columns.Item(...)`, then `Cells.Item(_rowSelected)`, then `Specific.Value`. It does this for the on-hand, purchase order and production order lookups, for the "U_CardCd" user data source behind the BP Special Prices link, and for the two `UPDATE [@LBSISESSION]` statements that pass the item code to the pegging and projected-availability forms. The choose-from-list handler for "clCardCd" does the same kind of chaining. It clicks cells, writes the card code, briefly makes "clCardNm" editable so it can write `_calralorCommon.GetBPName(selValue)`, clicks back onto the card code cell and locks the name column again.

All of that depends on `Specific` being usable without a cast. With the SAPbouiCOM reference the project builds against now, `Specific` is probably typed as object. The new tests treat it that way, casting it to `Matrix` and `EditText` before touching members. So member access on it fails at compile time, and the whole form cannot build.

The fix I want is to cast the result of the first `Specific` to `dynamic` at each of these sites. Once that is done, the rest of the chain, including the inner cell's `Specific.Value`, binds late, just as the code appears to have assumed all along. I could instead cast to `Matrix` and then to `EditText`, which is what the test helpers do. That is tidier, but it commits each cell to one control type. The "clCardCd" column is used with a linked button and a choose-from-list, so I don't want to guess the cell control type in every branch and change behaviour by accident. The `dynamic` cast keeps runtime behaviour identical and keeps the edit mechanical. Implicit conversion of the dynamic `ToString()` result to the `string` `itemCode` and to `ValueEx` is fine, and the `Replace("'", "''")` escaping in the session SQL stays in place. Using `dynamic` probably needs a Microsoft.CSharp reference in the project, and I still need to check that.

On edge cases: errors that the compiler used to catch now surface as runtime binder exceptions. A misspelled member would only fail when the menu is used. The card-code writes sit inside the existing try/catch that swallows exceptions, so failures there stay silent as before. The name-column writes are outside it, so their failures would propagate. An out-of-range `_rowSelected` behaves as it did before, because the same COM calls run. Other forms in the project use the same pattern, along with the session-variable enum that now uses `U_ItemCode`, and they need the same treatment so the build goes through.

A test should open the order recommendation form with a generated row, select that row, and fire the "B1 Planning: Item Pegging" menu. It should then assert that the manager's `@LBSISESSION` row has `U_ItemCode` set to the row's item. The same check applies to the projected availability entry. A choose-from-list test should pick a partner on "clCardCd" and assert three things: the card code cell holds the chosen code, "clCardNm" holds that partner's name, and the name column is no longer editable afterwards.

For the Open Purchase Orders and Open Production Orders menus, a test can assert that a lookup form opens for the selected row's item.